The shared enumerations for camera and alarm-system states were renamed and consolidated in the contract layer, and the camera configuration service in the device view finder no longer builds against them. It still uses the old member names for camera request results, camera configuration states, CGI types, generation types and the alarm function state. The service needs to be brought in line with the new vocabulary. Every camera should still end up in the same configuration outcome as before, so that second-channel setup, snapshot checks and high-definition detection keep working for Sony, Dahua and in-house cameras.

The service configures a second video channel on each camera and then checks whether the camera is usable. It first resets every camera's ConfigurationState to the "not configured" value. For each camera it works out the CGI and generation types from the catalog entry. If the CGI type allows it, it activates the second channel by VidCapSize (only for the multiple-size CGI), then by FrameRate1, then sets the resolution, and for Dahua it tries the extra formats. Finally it maps the CameraRequestResult onto a CameraConfigurationState. The HTTP helper turns a 200 or 204 response into an OK result and an exception whose message contains the unauthorized keyword into an unauthorized result.

The contract enumerations now use different member names. CameraRequestResult exposes Ok200 and Unauthorized401 but keeps NotConfigured. CameraConfigurationState exposes Configurated, Unconfigurated, Unreachable and Unauthorized. PlugCameraCgiType names its members after who handles them: HandledbySonyCgi, HandledbySonyCgiButNoVidCapSize, HandledbyDahua and UnhandledbySonyCgi. PlugCameraGenerationType uses Dahua and BraleniaSecondGen where this file had DahuaType and BrarorenType, while Unknown, TruvisionType and SieType keep their names. AlarmSystemFunctionState folds several "on"-style values into Active. The sibling view models are already moving the same way, so this file just has to follow.

I translate by meaning, not by spelling, because a few of these are not one-to-one. The old Ok and NotConfigured states become Configurated and Unconfigurated. The snapshot-check Nok becomes Unreachable, since it means the image could not be fetched or compared. The 401 branch used to set a generic Failure state and now sets Unauthorized, which is more specific. That is a visible difference, so whatever displays or filters on configuration state probably needs a look to check it handles Unauthorized. The CGI mapping follows the comments and call sites. MultipleSize is the Sony CGI that has VidCapSize, so the VidCapSize activation stays gated on HandledbySonyCgi. NonMultipleSize is the Sony CGI without it. FullConfiguredInPage is the Dahua path, and it still drives the flag passed to FlagIsCameraConfiguratedForUse.

I am not adding compatibility aliases or conversion shims in the contract. The old names had drifted in meaning; for example "On", "Connected", "Enable" and "Activated" all meant the same thing to different callers. Keeping both sets would bring that ambiguity back. A straight rename in the callers keeps one vocabulary.

The edge cases are mostly in the switches. In the FrameRate1 URL switch, only BraleniaSecondGen gets a URL. Unknown, TruvisionType, SieType, Dahua and default must still return an empty string. GetCameraSecondChannelConfigurable must still return true for exactly the three handled CGI types and false for UnhandledbySonyCgi and anything else. The guard in FlagIsCameraConfiguratedForUse still accepts only the two states that mean "configured or not yet tried". The exception path still falls back to Unconfigurated. High-definition usage now compares against Active. That is only right if the installation data still writes the same underlying value, which I should confirm in the contract.

Tests should pin down the mappings, not the names. A 200 or 204 response gives Ok200 and ends in Configurated. A 401 gives Unauthorized401 and ends in Unauthorized. An image mismatch or a missing stored snapshot gives Unreachable. Each CGI type yields the expected answer from GetCameraSecondChannelConfigurable. Only BraleniaSecondGen produces a FrameRate1 activation URL. The Dahua generation takes the Dahua resolution URLs and the extra-format attempts.